On the master speaker-processing panel that drives several devices at once, "All Filters Default" does not set an output's EQ filters the way the single-device speaker-processing page does. The filters come back with input-EQ-style settings, a band-pass type among them, instead of the speaker page's flat defaults of type 6 with a slope of 12. The two pages should agree. "Restore" afterwards should also bring back every value the default changed, including each filter's slope, on every device in the panel. Without this, the same button behaves differently depending on which page is open.

Right now the device base class has SetOneFilterToDefault, which checks that all five state variables from SVID to SVID+4 are CrownBaseSV and that the first is writeable. If so, it writes off, 1000, 4.0, 0.0 and 2: the input-EQ reset. The single-device speaker page does not use it. That form has its own private SetOneFilterToDefault and SetOneFilterSVToDefault. They clear the bypass, set the type to 7 first if the slope isn't writeable, then set slope 12 and type 6, 1000 at SVID+1 and 0 at SVID+3, raise the Max of SVID+2 to 35 and write 3.875 there. Each write is skipped for a state variable that isn't writeable and fires a COMMANDED change notification. The multi-device panel helpers, DefaultFilters and the SetFiltersToDefault it calls, probably reach the base-class method, so the master speaker panel gets input-EQ values for speaker filters.

I'll move the speaker logic into the base class as a public SetOneSpeakerFilterToDefault, with SetOneFilterSVToDefault as a private helper there. The speaker form's button will call it on the node, so there is one copy of the defaults. Rather than teach every panel helper which kind of filter it is handling, SetOneFilterToDefault will dispatch on the ID. Anything at or above JBLSVIDs.LFEQFilter1Enable is treated as a speaker filter, and anything lower keeps the old input-EQ path. This relies on every speaker filter block sitting at or above that ID and every input EQ block below it. I still need to check that against the ID table. The speaker path also drops the all-CrownBaseSV check and works per state variable, which matches what the form did.

The speaker default also writes the slope, which is a separate state variable outside the five, so DefaultFilters has to store it too or Restore can't put it back. For each filter I'll add the result of GetSlopeSVForFilterTypeSV on its type SV (SVID+4). That needs a DrivePackBase, so the node filter becomes OfType<DrivePackBase>, which also drops nulls. Null slopes are already filtered out. Because the result goes through ToDictionary, a slope that fell inside the five-ID range would throw. It probably sits elsewhere, but I should confirm.

The test should build two VT4888DP-AN devices under DPMasterVT4888AN and open the speaker processing form (form 72). It should set LFEQFilter1Type to 3 on both, click btnAllFiltersDefault and expect 6 on both, then click btnRestore and expect 3 on both. That covers the dispatch, the multi-device reach and the restore.